Every analytics call through Singletons.LogEvent must spell out a trailing value of 1, even though almost every caller wants exactly that. The boilerplate clutters video, ads, market and menu code. Callers should be able to log an event with just category, action and label.

Right now Singletons.LogEvent takes four required parameters: category, action, label and a long value. Every call site I am touching passes 1 for that value. That includes VideoStoryMgr's abort and completion logging, the ad events in UnityAdsTest, BuyCoins, BuyLives, CrossMarketing and the game-mode event in Field. The literal carries no information at those sites. I'm giving the parameter a default of 1 instead of adding a separate three-argument overload, because a default keeps a single method body and leaves any caller that needs a different count working as before.

Since the default equals what was passed explicitly, dropping the argument at these sites should not change what reaches the analytics backend. In VideoStoryMgr I only trim the argument from the two existing LogEvent calls. The unsubscribe from OnEnd and the OnWon call stay as they are. Other LogEvent callers in the project still need a look to confirm none depend on a non-1 value they now omit. A test should pin down that a three-argument call forwards value 1 to the analytics object.